Three small faults in GameCore need fixing. A sale can stay active after it has ended. A player who bought the flush (Промывка) upgrade but has no "Промывка" value saved gets level 0 back. Converting many gems at high Mine levels gives wildly wrong coin amounts. Players should get the correct sale state, upgrade level and payout.

TimeLeftSale ends the sale when dif.Minutes is below zero. That is only the minutes part of the TimeSpan, so an overdue span whose minutes part is zero never ends the sale, for example one exactly an hour past. TotalMinutes is the right test: it covers the whole span, and it is negative as soon as the end date passes. The text returned for display stays the same. In the LoadState call, the fallback key "Промывкаа_BUYED" has a doubled letter. It should be "Промывка_BUYED", which is probably the key the purchase writes; I still need to confirm that where the flag is set.

GemsToCoin multiplies coinPerGem[level] by g before the float factor. Both are probably int, so the product overflows once it passes the int range. At Mine level 5 with 1,470,000 coins a gem, 1500 gems already does. Widening the first operand to long keeps the product exact before it is scaled by tempDelim. A test should set the Mine to level 5 with 500 gems on hand, so the 1.5 factor applies, and check that GemsToCoin(1500) lands near 3.3e9.